When a PdfDocument is opened from a file path, the document forgets the path it came from. Callers that need to show, reopen or refer back to the source file have to track the path themselves. The document should remember the path it was opened from, and have none when it was opened from bytes.

Right now, PdfDocument.Open(string path, string? password) reads the file into a byte array. Any malformed or unsupported path is reported as OpenStatus.FileNotFound. It then hands the bytes to the span-based Open overload and returns that result unchanged. Once the bytes are loaded, the path is dropped. Nothing on the document records where the data came from.

I'll add a nullable SourcePath property with a private setter and set it in the path overload only after the byte-based open succeeds. The bytes overload stays unaware of paths, and documents opened from a span keep SourcePath null. Passing the path down into the span overload would mix the two concerns, so I'll avoid that. When opening fails, there is no Document to set, so the Succeeded check comes first. Tests should check three things: a file-opened document reports the exact path string given, a bytes-opened document reports null, and a failed open (for example a bad password) returns no document.